The members of the main form have unreadable names such as s2oWSv7wn3 for the language context menu and qDRW1eYc59 for the helper that writes logs, gets the app-data path and shuts the system down. Every catch block, the disk-space check and the language-switch handler read as noise, so reviewing or changing them is slow and error-prone. The same problem runs through the form's other files: the tray icon, the animation timer, the background worker and the threat flag. I want these members to have names that say what they are. Behaviour, log text and UI must stay exactly the same.

Right now this form hides the language menu through s2oWSv7wn3 when an item is clicked in the language-change handler. Another part of the class adds one menu item per language to that same field. All error handling goes through qDRW1eYc59: WriteToFile in ChangeUILanguage, DownloadPowerBundleUpdates, webMainWindow_PreviewKeyDown, wm_help_Click and Worker_DoWork, and WriteToDebugLogFile on the "preparing for update" paths. The minimum-disk-space check also asks that field for getAppDataApplicationPath, and elsewhere it is used to call SystemShutDown(6) after the reboot prompt.

Nothing is broken at runtime. The trouble is that none of these names say what the member holds. You can only work out that qDRW1eYc59 is a logging and system helper by reading every call site. The same goes for aWfWVj43JJ, which is the tray icon, Ai2WumAwHY, the 300 ms animation timer, YQJWYu3fY4, the frame counter, iLyWxjO0cv, a background worker, and fdDW5f3KEF, the threats-found flag that is written to the registry. These fields are shared across several files of what is probably one partial form class in namespace ASP, so the renames have to be applied everywhere at once.

I'm going to do a plain rename and nothing more. The new names are cmsMain, utils, notifyIcon, timerTask5, m_Value1, bgWorker3 and m_bState. I could also wrap the helper behind a logging interface or change the call style, but that would mix a behavioural change into what should be a safe, mechanical step. The `this.` prefix stays wherever it is already used, and every format string stays as it is, including the "Error Occurd" spelling in Worker_DoWork. Anything that reads these logs keeps seeing the same text. For the same reason I'm not touching any logic, conditions or comments.

Beyond the form's code files, the field declarations and the event wiring, probably in the designer file, must follow the new names. That includes the Elapsed hookup for the timer, the DoWork and completion handlers for the worker, and the menu's item-clicked handler. I still need to check whether the .resx carries entries keyed by the old component names, such as a tray location or icon entry for the context menu or notify icon. If it does, those keys must be renamed too, or the designer will drop them quietly. I also need to check whether any control's Name property string is set to the old identifier, and whether anything looks members up by name through reflection.

On edge cases: before renaming I have to confirm that nothing in the class already declares a member, local or parameter called utils, cmsMain, notifyIcon, m_Value1, m_bState, timerTask5 or bgWorker3. A local of the same name would shadow the field without any error and change what a call binds to. The fields are private to the form, so a missed reference in C# fails the build rather than slipping through, and that is reassuring. The tray animation must still cycle 1 → 2 → 3 → 1, and the registry value must still come from Convert.ToInt32 of the flag.

For verification, the build has to succeed with no warnings about unused fields. A smoke check should then cover these steps. Switching language hides the menu. A forced exception in one of the handlers writes the same "Error Occured in …" line to the log file. The disk-space check resolves the same app-data root. The tray icon animates every 0.3 seconds during a scan. THREATS_FOUND_KEYNAME receives the same DWord value as before. Comparing log output before and after for the same actions would catch any text that drifted.